In the loop that writes material properties to XML, a temporary local called `name` holds a numeric property value. The name reads as if it held a property name, which is confusing next to `strXmlProperty[qq]`. Tidy this so the code reads clearly, with the XML output left exactly as it is.

Inside the property loop, each `matProperty` element gets its "Index", its "Name" from `strXmlProperty[qq]`, and a "Value" taken from `invmat.materialArrayNameValue[qq]`. That value is first stored in a local called `name`. Right after setting the "Name" attribute, the label reads like another name when it is really a number that gets formatted with "f20". The local adds nothing: it is used once, on the next statement. I could rename it to something like `value`, but inlining the indexed access into the `SetAttribute` call is simpler. It puts the source array right where the attribute is set and gets rid of the misleading label.

Behaviour has to stay identical. It is the same expression, formatted with "f20" and with commas replaced by dots, so the existing comment about comma-decimal cultures still applies and stays in place. A test only needs to confirm that the "Value" attributes are unchanged, including for a value like 0.3 under a comma-decimal culture.